The swipe-left check in the TouchToSwipe test reruns the whole gesture a second time only to see the canvas finish fading in after 120 frames. That adds runtime and a second full replay. It should check only that canvasss has begun fading in from zero right after the swipe, and fail with a clear message if not.

Right now the swipe-left section keeps the gesture in a string array and replays it twice. The first run adds "frames 2" and checks that hasan becomes 1 and that canvasss is below 0.05. The second run adds "frames 120" and checks that canvasss is above 0.95. The second replay repeats work that the first already set up, and the upper bound of 0.05 alone would still pass if the fade never started, with alpha stuck at 0.

I'll pass the gesture to Run directly and drop the array and the second run. I'll read canvasss once into a local alpha and assert that it is strictly above 0 and below 0.05. The strict lower bound pins that the fade has actually begun two frames after the touch ends. The upper bound pins that it has not jumped straight to full. I'll add the message "canvasss fades in from 0" so a failure explains itself. This check no longer confirms that the canvas reaches full opacity. The hasan check and the swipe-right section that follows stay as they are.